In the bombing-run airplane script, two local variables have cryptic names: the predicted pitch in the pull-up logic and the spawned bomb in the drop routine. Anyone reading or tuning the pull-up limit or the bomb drop has to work out what they hold. Please give them descriptive names so the code reads clearly. The plane's flight and bombing behaviour must stay exactly the same.

In the pull-up branch, `aAngle` holds the pitch the plane would have after this frame's pull: `transform.rotation.eulerAngles.x` minus `pullUpSpeed * Time.deltaTime`. That value goes to `Mathf.DeltaAngle(0f, …)` and is compared against -30 to stop the climb at 30 degrees nose-up. The nearby comment explains the euler wrap-around, but the name tells the reader nothing. Calling it `pitchAfterPull` says that it is the pitch after the pull is applied, which is what the comment and the comparison rely on. In `DropBomb`, `bmg` is the instance returned by `Instantiate(bomb, …)`. `droppedBomb` fits next to the existing `bombRb` and the `bombsDroped` flag.

Both names are method-local, so nothing else in the project refers to them. No serialized field, inspector value or other script is involved, and there is nothing else to update. I am renaming only. I am not touching the clamp condition, the rotation call, the Rigidbody setup or the order of the calls in `DropBomb`, because this task is about readability and mixing in behaviour changes would make it harder to review. To check, I only need to confirm that it compiles and that in play mode the plane still pulls up when it is about to hit something and stops at the same 30-degree limit. A dropped bomb should still get its damage source, use gravity and receive the same forward velocity change.